The two map views, the main map and the rotating one, each keep their own copy of the tile grid. That includes the tiles root, the tile prefab, the tile array, and the lazy `Tiles` accessor that builds tiles once the world is generated. I want that shared behaviour defined once so both views stay consistent and other code can reach tiles through the common map-view base.

Right now this view and `MainMapView` each declare `m_TilesRoot`, `m_MapTilePrefab` and `m_Tiles`. Each also has a near-identical `Tiles` getter. That getter turns a null array into an empty `MapTileUI[0, 0]` and calls `CreateTiles()` only when `Locator.World.Generated` is true and the grid is still empty. The only real difference between the views is how `CreateTiles` lays out the tiles. This view also has `m_RotateTilesRoot`, which stays here.

I'm moving the fields and the getter into `AbstractMapView` and adding `protected abstract void CreateTiles()` there. Each view then overrides only the layout. Making the fields protected keeps the existing `CreateTiles` bodies compiling unchanged. Because the serialized field names `m_TilesRoot` and `m_MapTilePrefab` stay the same when they move to the base class, the prefab references should probably still bind, but I need to check them in the editor.

One edge case is that if `CreateTiles` leaves `m_Tiles` empty, the getter will try again on every access, just as it does today. A test should confirm that `Tiles` is empty before generation, builds the grid once after generation, and returns the same array on later calls. It should check this for both views.